When the server's reply to a quest-map request fails, the map screen hangs. The session shows the error popup, but after the player presses OK nothing happens. On first entry no map ever loads. After an arrow press the current map stays frozen and ignores input. After the error is acknowledged, the screen should recover: ask for the map again if none is shown yet, or go back to the map already on screen so it responds again.

Right now `LoadedMap` returns null both while `m_proto.IsRun()` and whenever `m_proto.GetResponseCode() < 0`. A failed reply therefore counts as "not loaded yet" forever. `SendMap` also replaces `m_proto` with a fresh request, so the last good reply is lost the moment an arrow asks for another map. Once that request fails, nothing is left to fall back to.

I'll keep the previous reply when `SendMap` starts a new request. I only do this if that reply finished with a non-negative code, so a failed reply never replaces a good one. In `LoadedMap` I split the running case from the failed case. If a failure comes with nothing kept, I call `SendMap(mapId)` again for the same id; on entry that is the home map, 0. If a good reply is kept, I put it back in `m_proto`, clear the pending arrow move by setting `m_move_btn` to -1, and turn container input back on, which the arrow press probably turned off. Each retry gets its own error popup, because the session probably holds the flow until OK is pressed.

The tests should cover two cases. First, a failed first reply, then OK, then a second `/quiz/quest/map` request that loads map 1. Second, a failed arrow reply, then OK, after which the kingdom stays, its container accepts touch, an area still opens its quests, and the next arrow press reaches map 2, making three map requests in total.